On the level select map, pinch zoom ignores the configured minZoom and maxZoom and stops at fixed bounds instead. A long vertical drag also counts as a tap when it is released and can select a level by accident. Zoom should respect the configured limits, and any real drag should not select.

Right now the pinch handler adds deltaMagnitudeDiff times perspectiveZoomSpeed to uiCamMap.orthographicSize and then clamps it to hard-coded 7 and 18. The minZoom and maxZoom fields exist but this path never uses them. So tuning those values in the inspector has no effect on pinch zoom. The fix is to clamp to minZoom and maxZoom rather than edit the literals, so there is only one place to tune. Whatever else already reads those fields should probably be checked to make sure it agrees.

The tap test on mouse-up only checks Mathf.Abs(swipeCurrentX) < 0.25f. A vertical pan therefore passes as a tap and fires the raycast that selects a level. I'll apply the same 0.25 bound to swipeCurrentY. A test should pin down three cases: zoom stays within minZoom and maxZoom at both ends, a release after a large vertical drag selects nothing, and a small drag on both axes still registers as a tap.